Several value types break the equality contract. XmlArchiverRole and XmlNTPSettings throw InvalidCastException from Equals when handed an unrelated object. Equal instances of XmlNTPSettings, XmlArchiverRole and ResolutionXml can produce different hash codes. Hash-based collections and comparisons need these to return false and to hash consistently.

Right now Equals(object) on XmlArchiverRole and XmlNTPSettings throws InvalidCastException for any foreign type, so a dictionary or set holding mixed types blows up. The hashes of both classes also mix in base.GetHashCode(), which is reference-based, so two equal instances almost never hash alike. The NTP hash also throws when Server is null. ResolutionXml XORs all six fields, yet Equals accepts a match on the NTSC pair or on the PAL pair alone, so equal values can still hash differently. The fix is to return false for other types and to hash only fields that Equals always requires to match. For ResolutionXml that means IsImageCropped and OmnicastResolution. For NTP it means Port and PollTimeout, because an empty Server matches any server. For the role it is Extensions alone, probably relying on Extensions hashing by value, which still needs a check.

The existing role test asserts the throw, so it must now assert false. I add a test that pins down equal hashes for an NTSC-plus-PAL resolution against a PAL-only one, for two NTP settings with the same server, and for two default roles.